In the test scene, the map pin anchors are spread so far out that some probably fall outside the range the camera can scroll to. A tutorial step then cannot centre its highlighted pin, and tests cannot check the centring. The anchors should be packed more tightly while keeping the same layout, so every pin the tutorial points at, including the tournament pin for state 19, can be centred exactly.

The scene helper places anchors for each tier's S, RR, GR and Boss pins at z = 3.2 − 1.5·i + 0.1·j, so tier 5 reaches about −4.3. The season info and leaderboard anchors sit at x = 3.2. The multiplayer race tiers use 2.2 − 1.2·i, which reaches −3.8, and the daily anchor is at z = −4. The tutorial tests now assert that CameraContainer's x matches the focused pin's attachedMapPinTransform x to three decimal places. That covers state 19, which now targets the tournament pin rather than daily. The camera probably clamps its scroll, so an anchor near the outer edge would leave it short of the pin. Spacing fine for rendering is too wide for an exact centring check.

I'll keep the grid shape and each anchor's order and only tighten it. Tier rows move to 3.4 − 1.2·i. The season and leaderboard anchors move to x = 3 at z = 2.4 and 1.6, and the race tiers to 1.7 − 0.9·i on x = 3. The daily anchor moves to −3.6. The pin count per anchor stays the same. The clamp limits still need a look to confirm that every focused anchor, especially tier 1 and the x = 3 column, sits inside them. The tests should pin down the camera x for each tutorial state and the ftue_state that follows selecting the pin.